The visit notes list for the current customer and company is reloaded by emptying the existing list and refilling it row by row. Anything reading that list meanwhile can see it empty or half-filled. Reloading should replace the old notes with a complete new set at once.

Right now the method calls itmList.Clear() and then adds each NoteData while reading the VisitOldNotes query for the current CurrAcc and Company. Between the clear and the last add, itmList is empty or incomplete. Anything enumerating it during that window, probably the page's list binding, sees partial data or can fail with a collection-modified error. If the query throws partway through, the old notes are also already lost.

I'll build the rows into a fresh local List<NoteData> and assign it to itmList only after the reader finishes. Readers then see either the old list or the full new one, and a failed read leaves the old list in place. This only compiles if itmList's declared type accepts a List<NoteData>, which I need to confirm. A reference swap no longer mutates the collection the view already holds. So I still need to check that whatever consumes itmList re-reads it after the load, through a property-change notification or by resetting the ItemsSource. A test should check that a reload shows exactly the queried notes, with no leftovers and no duplicates.